In the juice game, once the blender and its mix sprite pour into a cup, the mix sprite stays where the pour left it. The blender returns home, but the mix does not. It should go back to its starting spot with the blender so the next pour looks right.

Right now the pour moves both `blender` and `mix` with DOMove to a point offset from the chosen cup. When that move completes, both are disabled, the blender is sent home through its UGUIDrag `BackPosition()`, and the mix sprite is swapped to "mix1". Nothing ever moves `mix` back, so it keeps the world position of the pour. Any later display of the mix therefore shows up over the last cup instead of in the blender.

`mix` probably has no UGUIDrag of its own, so I can't reuse `BackPosition`. Instead I store `mix.transform.localPosition` before the tween starts and write it back in the OnComplete, right next to the blender reset. Using local rather than world position keeps the mix in the right place relative to its parent if the parent has moved. A test should check that after a full pour the mix's local position equals its position before the pour.